When the app quits, settings such as the window position are not saved, so changes made during the session are lost on the next launch. The receiver already keeps its settings when it quits. Quitting should do the same and persist the settings.

DoQuit runs from the window's Closing handler. Right now it disconnects all speakers and stops the speaker cabinet when _speakers exists. Then it sleeps 250 ms on the UI thread before the tray icon is hidden and the app shuts down. Nothing in that path saves _appSettings, so whatever changed in this session, the window position included, probably never reaches disk unless something else saves it first.

I'll call _appSettings.Save() right after the speakers are stopped and before the sleep, guarded by a null check in the same way as _speakers. That way a quit that happens before settings load can't throw. Saving after the cabinet stops keeps the hardware shutdown first. I still need to confirm the window position is written into _appSettings before DoQuit runs and is not only set later during close. I'll also update the doc comment. A test should quit after moving the window, relaunch, and check that the position is restored. It should also check that quitting with _appSettings null doesn't throw.